Payment bank contracts can't be used in the generic selection-list lookup today. The repository only offers its own specific queries, so a screen that wants a searchable pick-list of contracts (search by a field and value, narrowed by the list's configured conditions) has nothing to call. Bank contracts should be usable as a selection-list source, just like payment methods. By default the lookup should read from the logged-in company's database, and a caller should be able to name another database instead.

TodosOsContratos extends Repositorio<ContratoBancarioDePagamento> and implements ITodosOsContratos, and everything in it goes through ExecutarComTabela against the company database from _empresaLogada. The selection-list machinery works with repositories that implement ITodasListaDeSelecao<T>, and this class doesn't implement it, so contracts can't feed a pick-list. The payment-methods repository is getting the same treatment, and I'll mirror it so both behave alike. I'll add ITodasListaDeSelecao<ContratoBancarioDePagamento> with an ObterPor(campoDePesquisa, valorParaPesquisa, condicaoLista, bancoDeDados) overload. It will drop any condition that carries Filtros, because only plain conditions apply here. It then builds the predicate with the base ObterExpressao and runs it on the named database, falling back to _empresaLogada.CompanyDb. The payment-methods class has a Banco helper for that fallback; this class probably doesn't, so I'll write the null-coalescing inline.

There are edge cases. A null condicaoLista passes a null list on to ObterExpressao. When ObterExpressao returns null, the method should return the whole table rather than throw. I need to confirm how ObterExpressao treats an empty or null condition list, and check that the DI registration exposes this class under the selection-list interface. Tests should pin four things: search by a field returns only the matching rows, conditions with Filtros are ignored, a null expression returns all rows, and an explicit bancoDeDados overrides the company database.